Viper needs its own head and face art. Sprite 3 should show ViperHeadA0 and sprite 9 ViperFaceA0, and this must hold when the same player is drawn more than once. Viper pups keep the normal HeadA0 and FaceA0 sprites. Add a regression test that pins this down.

Only a test is changing here, so the behaviour it checks is probably already in the drawing code somewhere else. I want the test to catch two ways that code could break. The first is the "Viper" prefix being stacked again on a second frame. If the name swap works by prepending "Viper" to whatever name is already on the sprite, a second Draw call could produce something like "ViperViperHeadA0", or it could fail to find that element. So the test draws twice and then checks that sprite 3 is exactly ViperHeadA0 and sprite 9 is exactly FaceA0 with the Viper prefix, ViperFaceA0.

The second case is pups. I start a fresh story session, set RenderAsPup to true on the PlayerGraphics, draw once, and expect the plain HeadA0 and FaceA0 names. I am assuming index 3 is the head and index 9 is the face, which matches how the leaser appears to lay out its sprites. Nothing else in the project has to change for this test.